In this UI screen, two things go wrong. When the list is refreshed, clicking the "unlock now" button on a locked item triggers the unlock action several times. Separately, the reward-flying effect stops early or jumps to its target. Each click should act once, and the effect should travel smoothly to the end.

When the list buttons are set up, each item's LockSample/Btn_UnlockNow gets a new delegate through onClick.AddListener. Nothing clears the delegates left from the last setup. If this code runs again on the same button objects, which is probably the case when the panel refreshes, listeners pile up and one click runs the unlock several times. I want to call RemoveAllListeners on that onClick just before AddListener. That keeps only the current binding, and I don't have to keep a reference to each delegate. I should check whether anything else adds listeners to this button, because they would be cleared too.

In the effect update, the step is direction × Time.deltaTime × RPGetEffectSpeed, and its length is compared with disantce to decide whether the effect has arrived. The code takes sqrMagnitude, which is the squared length, and compares it with a plain distance. A step above one unit looks too long, so the effect gets marked arrived too soon. A step below one unit looks too short. Using magnitude makes the comparison consistent. A test should confirm that one click unlocks once after several refreshes, and that the effect only hides when the real remaining distance is at most one step.